When the Media controls' Themes/Generic.xaml is retrieved by its ms-appx source, it does not come back with its five merged dictionaries. The dictionaries it merges belong to controls this library doesn't contain, so their sources don't resolve. Generic.xaml should resolve by source with all five merged dictionaries present.

Today the registration code records Generic.xaml under its source through a factory that returns Generic_2765c16570b4a1d1de0603a4e151d6e0_ResourceDictionary. Generic.xaml merges five dictionaries: Eyedropper.xaml, EyedropperToolButton.xaml, ImageCropper.xaml, ImageCropperThumb.xaml and InfiniteCanvas.xaml. None of these controls is in this library, so nothing registers those sources. That is probably why Generic.xaml cannot be built with its merged dictionaries when it is looked up by source. Writing full dictionaries for the controls would mean pulling in controls the library does not hold. It is simpler to register each of the five paths, under the same __baseUri_prefix and __ParseContext_, as an empty ResourceDictionary.

I create each empty dictionary once, outside the factory lambda, so every resolution of a path returns the same instance. The paths have to match the source strings Generic.xaml actually uses, and I still need to confirm that against the merge code. A test should check that RetrieveDictionaryForSource on the Generic.xaml URI gives a dictionary with exactly five MergedDictionaries, and that a second call returns the same instance.